Several call-center actions read the signed-in user's name and code by first casting the current user object to EmployeeModel. Examples are saving a phone summary, recording a leaving report and modifying a member passenger. If the session holds any other kind of user, these actions fail with a cast error and nothing gets saved. They should take the name and code straight from the current user, so they keep working for any signed-in user type. This fits the same cleanup being made across other controllers and business code.

Today ModifyMem_Passenger, SavePhoneSummany and the action that builds a CcLeavingReportModel all cast GlobalContext.Current.UserInfo to EmployeeModel. They do this only to read Name and Code. Comments elsewhere in the project state the risk plainly: a user object of any other type makes the cast throw InvalidCastException. Here that would abort the save before _service is called. The data itself only needs a display name and a staff code.

The same cast is being removed from other controllers and from a Biz class, where the code now reads UserInfo.Name and UserInfo.EmployeeId directly. So I am leaning on the user-info type that UserInfo already returns, which probably now exposes Name and Code. I will not add a type check or an `as` cast with fallbacks in each action. That would copy the same defensive code into every call site and could quietly write empty staff names. I still need to confirm that Code is really on that type. I also need to confirm that the values match what EmployeeModel returned for employees, so existing records keep the same StaffCode, StaffName and ModifiedBy. The Session["MemberCall"] handling in SavePhoneSummany stays as it is.

For tests, two cases should be pinned down. First, with an employee signed in, StaffCode, StaffName, StaffNo and ModifiedBy must come out exactly as before. Second, with a non-employee user, each of these actions must complete without a cast exception and must pass that user's name and code through. Any remaining EmployeeModel casts on UserInfo elsewhere in the project should get a sweep too.